Our Zenject installers append the C# null-forgiving operator (`!`) to every `FromComponentsInHierarchy(...)` and `FromComponentInHierarchy(...)` call in the binding chains. The scene installer, the inventory installer and the MonoHelper installer all do it. These binder methods return a binder object, not a nullable value, so the suppression hides nothing and only adds noise. It also wrongly suggests there is a nullability concern at these points. We want these bindings to read as plain fluent chains, with no change to how anything is bound, cached or created.

Each binding in these installers follows the same Zenject fluent pattern. It is either `Bind<T>()` or `BindInterfacesAndSelfTo<T>()`, then a scene lookup with `FromComponentsInHierarchy(includeInactive: true)` or `FromComponentInHierarchy(...)`, then `AsCached()` or `AsSingle()`, and usually `NonLazy()`. The `!` sits between the lookup call and the scope call. It has no runtime effect. It only tells the compiler to treat the expression as non-null, and probably it was added once to quiet a nullable warning and then copied to every binding. Since the binder return value is never null in practice, the operator documents nothing.

The fix is simply to delete the `!` at every such call site and leave the rest of each chain untouched. That covers PlayerService, PlayerController, ResourceStorage, InteractionView, ChainQuestStarter, DialogBehaviour, AnswerDialogQuest, DialogStartQuestObserver, QuestChainDialogController, InventoryView and MonoHelper. I could instead disable nullable warnings for the file with a pragma, or annotate differently. But that keeps an unneeded suppression in a new form, and removing the operator is the smallest honest change. If a nullable warning does reappear under the project's settings, that needs a look. It would mean the Zenject signatures are annotated unexpectedly, and I would want to know.

Because the operator is compile-time only, behaviour stays the same. The `includeInactive` arguments, the AsCached/AsSingle scopes, the NonLazy calls and the lazy DialogBehaviour binding all remain as they are. Other installers likely carry the same pattern, so I will grep for `Hierarchy(` followed by `)!` across the project and clear them all consistently. No new test logic is needed. A scene validation run or a play-mode smoke test should confirm that every binding still resolves and the project compiles without new warnings.